Searching for serial (COM) devices finds a device and lists it, but checking it and pressing Add does not reliably put it into the project with the right port and slave address. I want a device found on a serial port to be saved to the project with its COM port, slave ID and baud rate. Repeating the search and adding the same device again must not create a second entry. Serial-only setups depend on this step, because without it the logger has no device to work with.

The add handler in frmSearchCOMDevices walks the checked items in cbCOMDev and tries to match each one to an entry in listSearchedDev. It does this by rewriting the item text with a chain of Replace calls that expect "Found ", " on Port ", " with Slave Address : " and " Add to list? ", and by cutting a fixed 15 characters off the end. The search now lists a device as "<name> at Port <port> Slave Address=<n> Channel=<c>." and keeps its alias as "<name> Alias <n>", so that chain probably never produces a match and nothing gets added. Even when it did match, the handler built its own MAC by hand. It took the name from index 3 up to the first space, added the port, and appended "S" plus the slave number in hex. It also passed a hard-coded "192.168.1.1" into AddDevice.

I will parse the item the way the search writes it. I cut the text at " Channel=", then take the slave number after " Slave Address=". To match, I turn the entry's Alias into the listed form by replacing " Alias " with " at Port <COMPort> Slave Address=". For the MAC I pass listSearchedDev[j].MAC rather than rebuilding one from the text, so adding the same device twice should give the same key. I pass an empty string where the fixed IP was. The listSearchedDevM loop below this also still needs a look for the same old-format parsing.

The test should run the real search against the simulated DL-212-485 over a slave range up to 31. The probes for slaves 28 and 31 end in a byte that starts no frame, so the search has to get past them. It should search and add twice. Then it should load a fresh Project from the same file and assert exactly one device, with port /dev/ttyUSB0, the simulated slave ID and baud rate 4800.